Imported lyrics and subtitle files and typed-in custom text are separate media kinds today, even though the project treats both as timed text. The media kinds are being consolidated so that imported subtitles count as ordinary text. The media list must keep working after that. An imported .srt should still read "Lyrics / subtitles", a user's own text should still read "Custom text", and both should keep the text glyph, the cue-count summary and their text-item behaviour. Users rely on these labels to tell a song's subtitle file apart from text they wrote themselves.

MediaItem currently handles Text and Captions as two kinds. KindLabel maps Text to "Eigener Text / Custom text" and Captions to "Lyrics / Untertitel". Glyph, Summary and IsText all test for "Text or Captions". Once Captions goes away and imported subtitles arrive as MediaKind.Text, these switches no longer compile. Even if they did, every subtitle file would then be labelled as custom text. Glyph, Summary and IsText can simply drop the Captions arm, because what they show is the same for both kinds of text.

The label is the only place where I still need to tell the two apart. The asset itself can do that: an imported subtitle has a real file behind FilePath, and custom text probably does not. So I put a File.Exists(FilePath) guard on the first Text arm. Without a file the label is "Custom text", and with one it is "Lyrics / subtitles". I could instead add a flag to MediaAsset or to the TextDocument that records where the text came from, but that would ripple into storage and loading. The file check needs nothing new. It has two costs. It does a small disk check every time the label is read. And an imported subtitle whose file has since been moved or deleted will show as custom text. I should look at whether offline text sources ever reach this list and whether that case needs its own handling.

Any other switch or pattern on MediaKind.Captions elsewhere has to be updated in the same way. MainWindow's media-list filter also changes with the renamed generated kinds. A test should cover both cases. A Text asset read from an existing .srt through TextMediaReader should give the subtitle label and the cue-count summary. A Text asset with no file on disk should give the custom-text label. Both should report IsText true and use the text glyph.